The parameter builder's tests cover only conditions that have actual values. They never check what happens when a multi-value parameter has no values or only null ones, or when a condition class also has a single-value parameter and an ordinary property that is not a parameter. Those cases need tests so that the generated filter stays correct.

The AgeCondition test class has only one property today, a ParameterValues<int> Age, so every case exercises the multi-value path with real values. I want the same fixture to cover three more situations. The first is a ParameterValues with a Logic set but no Values, which should contribute no clause at all. The second is a single ParameterValue<string> Name, which should filter on Equal. The third is a plain string Note, which the builder should probably skip because it isn't a parameter type. The builder's handling of null entries in Values still needs a look. The test comment mentions that case, but the assertion exercises only the empty list.

I'm extending the existing class rather than adding a new condition type. That keeps the Names helper and the People data reusable. The assertion pins down the combined outcome. With an empty Age, Name equal to "Bob" and Note set to "any", the result is exactly "Bob". An empty And group that emitted a stray clause or threw, or a Note that was treated as a column, would make that fail.